When the main player character has a skill that grants HP or SP, such as on a change of character, it receives the gain twice. The fighter already gets its own bonus, and the same amount is then added to the main character again. The main character should receive each gain exactly once.

Today `ModifyMainPlayerState(hp, sp)` adds the amounts to `MainPC`'s `CharacterAttribute`, clamped to `MaxHP` and `MaxSP`. It has no idea which fighter's skill produced them. In `Influence`, the HP branch and the SP branch both call it with a value worked out from `_pCharacterAttribute.Int` and the skill's parameters. When the fighter that owns the skill is the main character, that fighter already has the gain, so the main character ends up with it twice.

I could guard each call site in `Influence` by comparing against `MainPC`. I'd rather pass the gaining fighter into `ModifyMainPlayerState` and let the controller return early when it is the main character's own attribute. The controller already holds `MainPC`, and the rule then lives in one place. The signature change means both calls in `Influence` have to pass `_pCharacterAttribute`. Any other callers probably need the same treatment and still need a look.

A test should set a skill holder as `MainPC`, call `OnChangePC`, and assert its SP went up by the formula exactly once, not double.